On a freshly loaded NXOS lab, "ping 10.1.1.2 vrf management" breaks before mgmt0 has an IP address. It should simply report a failed ping with 100% packet loss. After mgmt0 is given 10.1.1.1/24, the same ping should succeed. The ping tests should cover both cases.

PingCheck handles 10.1.1.2 in the management vrf by checking several things about RouterConfig.runningConfig.Mgmt0: it is not shut, the text of Mgmt0.Ip matches Rex.Mgmt0IP, and Mgmt0.Subnet is 255.255.255.0. On a default NXOS load, mgmt0 probably has no address yet, so Mgmt0.Ip is null. Calling ToString on it then throws instead of returning false. I'll add an Ip != null check right before the regex test. Because && short-circuits, the later checks never run on a null. Mgmt0.Subnet may also be null when Ip is null; that still needs a look, but the new Ip check stops evaluation before Subnet is read.

In the ping test I'll load NXOS default as RA and assert on the failure text the simulator prints. That text is spelled "0 packets recieved, 100.00% packet loss", and the assertion must match the spelling exactly. Next I'll configure "ip address 10.1.1.1/24" under interface mgmt0 and assert that "5 packets received" appears. That proves a configured mgmt0 still passes every check.